In the "Estoque de Produtos Mínimo, Atual e Ideal" report, unticking optional columns on the options form (for example the barcode column) leaves the remaining data cells and their header titles badly placed. They can overlap or leave gaps, and titles do not line up over their data. The kept columns should sit side by side from the band's left edge and fill the band, with each header directly above its column.

Right now the report code disables the unticked cells and divides each enabled cell's Width by ZoomK so the widths grow to fill DataBand1. It never recomputes Left, though. Each kept cell keeps its design-time position, so widened cells run into their neighbours or leave holes. The header band gets the same width scaling but also keeps its old lefts. So the fix belongs after the width scaling: set each cell's Left to the sum of the widths of the enabled cells whose Left is smaller. That keeps the design order without hard-coding a sequence, and it works for any combination of ticked boxes. I compute all the new lefts into an array first and assign them afterwards, because changing Left in place would change the comparisons for the cells that come after.

The header titles have no positional link to the data cells. I copy each text cell's Left onto its header: CodBarra, Descricao, Unidade, EstoMin, EstoIdeal and EstoAtu. Disabled cells also get a left, which is harmless. The test will untick cbCodBarra on Form2. It then checks that the enabled DataBand1 cells start at 0, touch each other, and end at the band width, and that headerEstoAtu lines up with textEstoAtu.